The game code is full of casts that do nothing. Content loads wrap calls that are already typed in an `as` to the same type. Values that are already double get cast to double. Integers are cast to float or double where the conversion happens anyway. A gamer is cast to `Gamer` only to be cast again. This noise makes the loading, scoring, statistics and question-generation code harder to read, and hides which casts actually matter. I want these redundant casts gone without changing what any of this code computes, loads or displays.

In `LoadContent`, every texture and font is fetched with the generic `Content.Load<Texture2D>` or `Content.Load<SpriteFont>` and then passed through `as Texture2D` or `as SpriteFont`. The generic call already returns the requested type, so the `as` can never change the result or turn it into null. It only repeats the type name on every line. Dropping it leaves the same assignments into the same fields, including the four `ScoreBackground` entries and the audio setup that follows.

The top-score upload loop iterates `doubStatValues` as `double d`. It then computes `(double)d * 100` into a temporary before truncating with `(int)`. Since `d` is already a double, I can fold this into `(int)(d * 100)` at the `TopScoreEntry` construction. The multiplication and the truncation toward zero are identical, so the value passed to `mScores.addEntry` does not change.

The physics debug spawns on the Y and X buttons build `new Vector2((float)rand.Next(...), (float)rand.Next(...))`. `rand.Next` returns an int, and int converts implicitly to float for the Vector2 constructor. The ranges involved (100 to 1140 and 100 to 620) are far below where float loses integer precision, so the positions stay exactly the same. The `(float)` around `rand.NextDouble() * Math.PI * 2` must stay, because that one narrows a double. The same applies elsewhere. In the question generator, `Math.Pow((double)rand.Next(7, 15), 2)` and `Math.Sqrt((double)two5)` take an int that widens to double on its own, while the outer `(int)` and `(float)` casts still do real narrowing and remain. In the score-sync call, `(SignedInGamer)(Gamer)...Gamer` casts to `Gamer` before casting to `SignedInGamer`. That looks like a no-op, assuming the property is already typed as `Gamer`, which is worth confirming.

The percentage calculations need the most care. Both the stats screen and the stats class compute `(decimal)QuestionsCorrect / (decimal)QuestionsAnswered`. Only the numerator cast matters. Once one operand is decimal, the int denominator is promoted and the division is done in decimal. So I can drop the cast on the denominator. I must keep the numerator cast, or the result silently becomes integer division and the percentage collapses to 0 or 100. Any division-by-zero behaviour is untouched, since whatever guards `QuestionsAnswered` lives in the surrounding branches, which I am not changing.

I am deliberately not replacing these casts with a different style, such as `var` or helper conversion methods. The goal is to strip the redundant casts, not to restructure how content is loaded or scores are computed. I am also leaving every cast that narrows or changes the arithmetic type exactly where it is. Those casts carry meaning, and removing them would either fail to compile or change results.

A test should pin down that behaviour is unchanged. The project should build without new warnings, and all textures and fonts should still load. For fixed inputs, the uploaded top-score integers should equal `(int)(d * 100)`. Percentage-correct values should match the previous decimal results, for example 1 correct out of 3 answered should still round to 33.33 rather than 0. Generated case-5 questions should produce the same answers for a fixed random seed.